In the DDPO form classes, each property's Format attribute says how its value is shown and validated. The current kinds are vague. Amount columns such as E10, CheckE10, ReliefE10, the E10Sum–E60Sum totals and the period dates are tagged with a generic "number" or a bare "date". That does not say the amounts are decimal money values or that the dates are calendar days with no time of day. Every DDPO version should state these meanings explicitly and consistently, so that display, validation and document output treat amounts as decimals and dates as dates only.

Today the donation-relief tables in this V008 file tag every amount property with FormatTypeEnum.Number. That covers the TableAData columns E10 through CheckE30 and the per-period E10 through E60 rows with their E10Sum through E60Sum totals. The PeriodStart and PeriodEnd properties carry FormatTypeEnum.Date. All the amounts are nullable decimals that already pass through RoundUp in their setters, and the period fields are nullable DateTime values. The attribute is the only place where their formatting intent is stated, and right now that intent is imprecise.

The problem is in the vocabulary, not in the property logic. "Number" does not say the value is a decimal amount, and "Date" does not say whether a time of day belongs to it. The sibling DDPO versions have the same ambiguity. Their date-of-sale, employment-date and profit-sharing date fields use Date, their salary and relief amounts use Number, and V006 uses Text for names and EMŠO. I want the formatting kinds named for what they mean: Decimal for amounts, DateWithoutTime for calendar dates, and String for free text. Each consumer of the attribute can then format and validate without guessing.

I could add the new kinds next to the old ones and migrate only the properties that matter. That would leave two names for the same meaning and let new code pick either one. Instead I replace the old members at every usage, in this file and in the V004, V006, V007 and V009 classes, so that one vocabulary remains. Only the enum member changes. Options such as FractionDigits = 4 on the quantity columns and Required, MinChars and MaxChars on the V006 strings stay as they are. The Caption and XmlElement attributes and the RoundUp setter logic stay the same as well, so XML serialization order and rounding behaviour are not affected.

Some edge cases need a look rather than a blind rename. V006's TaxNo is a string property but carries Number, which becomes Decimal. V004's head count is described as an int and also carries Number. A mechanical rename maps both to Decimal, and I should check whether whatever interprets the attribute handles a Decimal format on a non-decimal property sensibly. The other case is the dates. If anything upstream stores a time component in PeriodStart or PeriodEnd, the DateWithoutTime kind should probably drop it in display and not reject it.

More has to change with this. The FormatTypeEnum definition must carry the new member names. Every formatter, validator, grid or document generator that switches on the enum probably needs updating so that Decimal, DateWithoutTime and String are handled where Number, Date and Text were. Any other form families outside DDPO that use the attribute also need the rename, or the build will tell me where I missed one. Beyond the versions I am editing here, other DDPO versions probably need the same sweep.

A test should reflect over the DDPO classes and assert two things. No decimal or decimal? property uses a non-Decimal format. Every DateTime? property uses DateWithoutTime. Beyond that, I would pin down formatting on a sample instance. A date such as PeriodStart should render with no time portion. An amount such as E40Sum should render as a decimal and keep its current rounding. E60 in V009 and V007 should still honour four fraction digits.